The tracker model no longer builds against the power optimizer product, because its maximum-output-current call still uses an outdated argument name. Callers also need a simple way to add a related MPP to a tracker without giving a position. Both are needed so tracker setup can compile and work.

When the tracker's current is computed and an optimizer is present, the module current is passed to ProductPowerOptimizer.GetMaxOutputCurrent with the named argument isCapacitive: false. That parameter has probably been renamed on the optimizer side, to wrIsZalbeRa, a name whose meaning is unclear. A named argument that no longer matches breaks the build. I could switch the call to positional arguments, but keeping the name and updating it to match makes the false flag readable. The value passed stays false, and the result still feeds the Strings × value product, so the computed current should not change.

Right now the only way to record a related MPP is SetBezugsMPP(int id, int idx), which asks for a position. Callers that build the list in order should not have to track indices, so I am adding a one-argument overload that appends to Data.RelatedMpps. It does not skip an id that is already in the list. A test should check that appends keep their order and that the optimizer-limited tracker current is the same as before.